In the folder picker, pressing Enter in the folder tree or in the new-folder box while no folder is selected crashes the dialog. It should not crash. Enter with no selection should simply do nothing, so users can keep working without losing their template setup.

Today tvFolder_KeyDown treats Return as confirmation. It sets DialogResult to OK and reads tvFolder.SelectedNode.Tag as a DirectoryInfo to fill template.EmailPath. The Return handler for the new-folder text box does something similar: it builds the new path from the selected node's FullName plus the trimmed txtNewFolder text. Both handlers dereference SelectedNode without checking it. A TreeView can have no selection, for example before the user clicks anything, so SelectedNode is null and Enter throws a NullReferenceException.

The fix is to require a selection in both places. In the tree handler I fold the null check into the Return condition, so Enter with no selection is ignored and the dialog stays open, and DialogResult is not set. In the new-folder handler the existing comment already says a selection is needed, so an early return goes right after it, before the path is built. I'm not showing a message for now; silently ignoring the key matches how other keys are treated. I still need to look at whether the Tag is always a DirectoryInfo, since the cast assumes it. Tests should cover Enter with no selected node in both controls: no exception, and DialogResult not set to OK. They should also confirm that Enter with a selected node behaves as before.